The expanded relative uncertainty for water cut ignores the coverage factor the user enters. The report shows that factor, but the reported uncertainty stays at the k = 2 level whatever is typed. The result should reflect the entered coverage factor so the report is consistent.

Right now CalculateOutputs combines the components U1, U_smp, Upr and Upd as a root-sum-square into Ur and returns it as element 0. The report row puts kfactor.InputUnit in column 5, but a comment there admits that CalculateOutputs never multiplies by it. The components are already at k = 2, so the combined value is an expanded uncertainty at k = 2. If I multiplied by the entered k directly, the default case would double-count. So after the combination I rescale Ur by kfactor.InputUnit / 2. Entering 2 leaves the result unchanged, and any other factor scales it proportionally.

I place the rescale after the branch that computes Ur, so every path gets it. The array order stays the same. The report comment should now say the output is scaled. A test should check that k = 2 gives the old value, that k = 1 halves it, and that k = 3 multiplies it by 1.5.